The shop test helpers live only inside ShopPopupTests. These are the pfInappPanel prefab registration, the tab names, and the lookups for the shop and its tab panels. Any other test class that needs a real shop has to copy them or do without. We want them available to every test built on HostTest, so other suites can open and drive the in-app shop the same way. The shop tests themselves should keep behaving exactly as they do now.

Right now ShopPopupTests keeps four private static members. The first is the tabs array with the three tab panel names. The second is ShopPrefab, which registers "Prefabs/UI_MENU/menupanel/pfInappPanel" as a csInappPanel. That panel is tagged POPUP_INAPP and starts at y -800. It has a disabled TweenPosition that calls endMove, a csShopTitleScript title with three sprites, and five UIImageButton children per tab. The other two are Shop(), which finds the csInappPanel, and Tab(index). ShopMenu and Buy use them. Because they are private to this class, no other test can build the shop prefab or reach its buttons.

I'll move all four into HostTest as protected static members, unchanged apart from visibility. ShopPopupTests then picks them up through inheritance, so ShopMenu and Buy compile without edits. The other choice would be a separate static helper class, but HostTest already hosts Prefab, Child, Popups and presumably PopupPrefab. Putting the shop builder next to them keeps one place for fixture setup. While moving it, I'll write Shop() with HostTest's generic Find<csInappPanel>() instead of the cast around Object.FindObjectOfType. That is probably equivalent, but I should confirm Find has the same semantics, meaning first active instance or null.

Watch-outs: tabs becomes a protected field named generically. Any subclass that already declares its own tabs, ShopPrefab, Shop or Tab would now hide the base member and get a warning, or call the wrong one. I need to check the other HostTest subclasses. No new test is strictly needed. The existing shop purchase and popup tests passing unchanged is what pins this down, since they exercise ShopPrefab, Shop, Tab and Buy end to end.